Bar charts embedded in a sheet render wrong on export, for example to SVG. The bars are mis-sized and mis-placed, not spread across the plot area and not standing on the category axis line. Heights in proportion to the values, bar widths that follow the gap setting (150% gives a bar a category's width over 2.5), and bars resting on the axis are wanted, so exported charts match the spreadsheet.

Before AddDeleteRoute is called, the caller passes srcPlotRect in the fifth position and chartArea in the fifteenth. AddDeleteRoute expects it the other way round: the chart area fifth, and fifteenth the plot rectangle it lays the series out in. So the series are laid out against the whole chart area rather than the plot rectangle, and the bars miss the axis. I am swapping the two arguments at this call site and adding a comment that states the order, because the parameter list is long and both rectangles have compatible types, so a wrong order still compiles. Other callers of AddDeleteRoute probably deserve a check for the same swap.

Fixing the rectangle exposes a second bug. CategoriesGap and BarOverlap are stored as percent of a bar's width, but the bar width and offset math and the per-series shift use them as plain multipliers. Both places need to divide by 100. The test exports a single-series bar chart to SVG and pins three things. The bar heights must be in the ratio 10:20:30. The bar width must be the category spacing over 2.5. The third bar's bottom must sit on a horizontal axis line.